The numerical reasoning aptitude level needs chart images fetched before play starts. The server's /session/validate reply can now include, for each such aptitude level, a "charts" list that pairs each stem id with an image URL. The session reader ignores that list today, so the client never learns which images to fetch, and a charted item could come up with no picture.

For aptitude levels, SessionFiller reads only "time_limit" into totalSeconds and "total_items" into totalItems, besides the "position" it reads for every level. It drops anything else on the level entry. The download side needs a map from stem id to image URL to build its per-stem file paths, and the natural place to hold it is the level's info. So when a level has "charts", I'll build a dictionary on levelInfo.precursoryItemInfo, keyed by "stem_id", with a NumericalReasoningChart holding stemId and "image_url". Keying by stem id and not keeping a list gives direct lookup when an item comes up. A duplicate stem id simply overwrites the earlier entry.

The key is optional. Levels without charts keep precursoryItemInfo unset, probably null, which tells "nothing to download" apart from an empty list. Consumers need a look to make sure they check for null. Inside the list, I'll use the Expect* helpers, so a malformed chart entry should fail loudly the same way other required fields in this reply do. I'll update the header comment to describe the new shape. A test should parse an aptitude level with two charts and check both entries by stem id, check that a level without the key leaves the field unset, and check that a chart missing "image_url" raises the usual parse error.